In the XCP DAQ-writing code, the buffer that collects the bytes of each WRITE_DAQ_MULTIPLE batch is named `ODTs`. The name suggests it holds ODT objects, but it really holds the serialized bytes of the entries. That makes the batching loop harder to read and review. The buffer should carry a name that says what it holds. No change in behaviour is wanted.

The loop takes up to maxElements entries per pass. For each entry it appends the bit offset, the size, the 4-byte address (endianness-swapped when ChangeEndianess is set), the address extension and one reserved zero byte. It then sends the bytes as the payload of a CmdWriteDAQMultiple frame and stops at the first rejected batch. The local list that accumulates these bytes is called `ODTs`. That misleads: it is a flat byte payload for one frame, not a collection of ODTs. I'll rename it to `entryBytes` at its declaration, at every Add/AddRange call, and where ToArray is passed into XCPFrame.toByteArray. It is a local, so nothing outside the method depends on the name. I'm keeping it a plain rename and not restructuring the serialization into a helper, because the goal is readability without touching wire behaviour.

The same cleanup touches nearby code elsewhere. An unused out variable in the CCP version handshake becomes a discard. The misleading `utc` timestamp, which is really elapsed ticks, becomes `nowTicks`. The SetRequestMode doc comments are corrected to state the actual bit values. None of these alter logic. No new test is needed beyond the existing ones still passing. If any test covers frame bytes for WRITE_DAQ_MULTIPLE, it should keep producing identical output, including the 7/7/6 split for 20 entries at MaxCTO 64 described in the comment.